Some allocatable resource kinds are named inconsistently. Virtual references are built and tagged under a "custom reference" name, and gating groups and cameras use shouting-case names. The protocol-side allocation enum also differs, with shortened names for virtual references and the mixer block. I want these kinds to share one consistent, readable naming so a resource's name says what it is.

Today, building the allocatable resources tags gating groups with EAllocateResource.GATING_GROUP and cameras with CAMERA. The loop over virtualReferences tags each entry CUSTOM_REFERENCE, so anyone searching for virtual references has to know that alias. The protocol side in DmsProtocol_V1 has its own drift, with VirtualRef and Mixer. I'll rename these members in place to GatingGroup, Camera and VirtualReference, and on the protocol side to VirtualReference and MixerBlock. I won't add aliases with the same value. That would leave two names per kind, and the switch statements that map kinds would either collide on duplicate values or keep the old spelling alive. Other members such as USB, D20_MIC and AEC_BLOCK keep their current names for now.

Every reference has to follow the renames. That covers the three builder calls here, the group-header switch in CommonUI.Helpers, the drop-handling switch that dispatches to ExecuteAllocateVirtualReference and ExecuteAllocateMixerBlock, and the Core.Tests assertion that picks out the single camera. Virtual references should still get the GroupHeaderCustomReference header. If any of these enums are persisted or sent by name rather than by value, the renames change those strings, and that still needs a look. Tests should confirm that exactly one unallocated camera resource is still offered and that each renamed kind maps to the same header as before.